Object placement data read from the game's text resources breaks on devices whose system locale uses a comma as the decimal separator, such as German or French. Decimal fields like position, height, width, depth, minimum gap and the threshold value are parsed using the current culture. So a value such as "1.5" is either misread or throws a format exception, and objects end up misplaced or never placed at all. All of these numbers should be read the same way on every device, whatever the user's regional settings, so that levels look and play identically everywhere.

Right now, when a pipe- or comma-split record is read in CALVILIO_PathInfo, the integer fields go through int.Parse and the decimal fields go through plain float.Parse. In the two places in this file that read an object record, that means fX, fHeight, fWidth, fDepth, the value behind fMinDstBwObj (a 0.5 margin is added to it) and fDistThreshold_1. Plain float.Parse uses the thread's current culture. The data files are written with a period as the decimal mark, so on a comma-decimal locale the parse probably either throws FormatException or treats the period as a group separator and returns a value that is wildly wrong. Neither failure shows up on an English-locale development machine, which is likely why it went unnoticed.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization using. Another option would be to set CultureInfo.CurrentCulture globally at startup. That is broader, though: it changes UI formatting and anything else that depends on culture, and it relies on execution order. Parsing explicitly at each call site keeps the fix local and obvious. I'm leaving the int.Parse calls alone. Integers without thousands separators parse the same in the usual cultures, although changing them too would do no harm.

This has to be applied across the whole class, not just this file. The other partial files of CALVILIO_PathInfo read the same kind of records: moving objects, wagons, pickups, circle and trail info, and the animation speed table. MapAPI also reads map points as floats. All of them need the same treatment, and I still need to search the rest of the project for float.Parse, double.Parse and ToString calls on values that get written back out. Otherwise files saved on one locale could fail to load on another.

A test should set CultureInfo.CurrentCulture to something like de-DE, feed in a record with values such as "1.5", and check that fX comes out as 1.5 and fMinDstBwObj as 2.0. It should also check that integer fields are still read correctly. A second run under en-US should give identical results.